When sell factors are shown in the goods document list, the rows they add do not all carry the same reference number and document kind. One kind of row has a zero reference and an odd kind value. All sell-factor rows should be filled the same way, and a test should hold this in place.

The two blocks that add sell-factor rows to dsMain.AccDocumentGoods differ in what they pass to AddAccDocumentGoodsRow. The ControlA block passes 0 as the third argument and 9990 as the kind. The other block passes Number and 0. Its own comment records the difference, so rows that mean the same thing end up with different RefNumber and DocType. Anything that keys on the reference or the kind will then treat them apart. The fix is to make the ControlA block pass Number and 0 like the other block, and to update both comments so they describe one shared behaviour instead of a difference.

The existing test with cbShowSellfactor checked already fixes the Number, Debit, Credit and BackColor of the two sell-factor rows after the first two. I am adding one assertion there: each row's RefNumber and DocType together read "11 0" and "12 0". That pins down that the reference equals the sell-factor number and the kind is 0 for both rows, whichever block produced them.